The stair flight placement tool no longer lines up with the Sketch interface it is built on. It refers to enum members, type IDs and call signatures that do not match what the libraries expose, so the tool cannot build. The check that a stair or landing footprint clashes with walls is also missing. I want the tool to build again and to keep its behaviour: rejecting stairs that cut through walls, snapping to walls and vertices, and drawing treads, landings and rise labels as before. Stair placement is a core floor-plan feature.

The stair placement primitive asks for things the interface probably does not provide under those names. It passes SKT_EP_TYPE.STAIR to its base constructor. It compares wall types against StaircaseWallType.NONE, tests snap objects with TypeID.VERTEX, and draws with RenderFillType.FILLED. It sets text with SKT_FONT_SIZE.NORMAL, RenderFontStyle.NORMAL and SK_TEXT_JUSTIFY.RIGHT_TOP, and it builds a TypeIDs with a collection initializer. Several calls also leave out arguments: IntersectXY has no tolerance, GetRoomPolygon, AngularDistanceXYVec and GetMsrFontPoints are called without their trailing flags, and GetWalls is called bare. IsCurrObjValid ends by returning IsPolyValid(poly), but nothing in the class defines IsPolyValid, and nothing defines an instance GetCloseWalls either.

Most of this is a mapping job, and the sibling classes show the names to use: RFT_FILL and RFT_OUTLINE for fills, SKT_NORMAL_FONT with an explicit false, RenderFontStyle.REGULAR, SK_TEXT_LEFT and SK_TEXT_RIGHT for justification, and GetWalls(true) or GetWalls(false) with a literal flag. For the stair I use LevelVertex wherever the code already casts the snap object to LevelVertex, so the type test and the cast agree. StaircaseWallType.MISSING replaces NONE as the "no wall" value. DocPrefs.StairDefaultWallType needs an explicit cast to StaircaseWallType before that comparison, which suggests the preference has a different type. The base-type value SKT_EPT_ANGLED_TREAD_MOVE is the one I am choosing, but the name is unclear for a stair flight. I still need to check that it gives the edit-prim behaviour the rest of the tool expects.

For the extra arguments I pick values that keep today's meaning as far as I can tell. IntersectXY gets a tolerance of 1e-06, the same epsilon the rotation code uses. AngularDistanceXYVec gets false, and the existing comment says the result is always counter-clockwise from 0 to 180, which that flag has to preserve. GetRoomPolygon(true, false) keeps the closed polygon. Every GetWalls call becomes GetWalls(false), including the snap loop that skips arced walls. I still need to read what each added false means in its signature. If one of them changes the result, I would rather find out now than ship a quiet regression.

I write IsPolyValid from the wall tests the class already has, which nothing else calls. It returns InvalidNoDraw for a null polygon or one with fewer than three points, so DrawStairs skips drawing it and DrawLanding draws the base landing polygon instead. It gathers the level's walls into a Walls collection. A polygon whose sides cross wall surfaces, without any side lying on a wall centre line, is InvalidDraw. Then each wall is tested with IsArcWallValid or IsWallValid depending on IsArcedWall, and any failure gives InvalidDraw. Otherwise the result is Valid. This way a stair can sit flush along a wall's centre line but still cannot pass through one. I also add a small instance GetCloseWalls that calls the static overload with the level's walls and false, so the callers that use the short form resolve.

I considered keeping the old names behind local aliases, but other files in the same namespace are moving to the library names directly. Doing the same here keeps everything consistent, and the library stays the single source of these values.

Tests should pin down IsPolyValid. A two-point polygon should give InvalidNoDraw. A rectangle cutting across a straight wall should give InvalidDraw, and so should one crossing an arced wall. A rectangle whose side runs along a wall's centre line, with the rest clear, should give Valid. The staircase-wall check also needs cases showing that a MISSING wall type adds no extra width and that any other type adds the wall thickness. A rotation case should confirm that the angle still rounds in whole steps.